The grid's edit mode loses track of rows as soon as the user sorts, pages or refreshes while editing. Changed-row highlighting, undo/redo, cancel and the save event can all point at the wrong items. Edits made on a page that was not visible when editing began are written but never reported or restored. Each row's edit state should stay with that row through sorting, paging and refreshes. Removing a filter currently notifies the parent twice and should notify it only once. Child columns should also be able to infer the grid's item type.

Today the snapshot dictionary, the redo buffer and the changed-row set are all keyed by an int, the row's position in _displayItems on the current page. When edit mode starts, every row on the current page is cloned into _originalSnapshots under its index. UndoRow, RedoRow and SetPropertyValue look entries up by rowIndex. Save maps indexes back through _displayItems. Cancel copies each snapshot onto whatever item now sits at that index and skips indexes at or past the row count.

Position is not identity, so any re-ordering breaks this. After a sort, the snapshot for index 0 belongs to a different item. Cancel would then copy one row's original values onto another row. Save would report whichever items now occupy the changed positions, and the highlight and redo button would appear on the wrong rows. Paging has the same problem. There is a second gap as well: a row first shown after edit mode began has no snapshot, so SetPropertyValue writes the value but never marks the row as changed. That edit is invisible to save and cancel.

I plan to key all three collections by the item itself, using ReferenceEqualityComparer.Instance. I want reference identity rather than the default comparer because T may override Equals. Two distinct rows with equal contents would then collide, and an edit that changes a field used by Equals or GetHashCode would strand the entry. Keying by some id property would require the caller to declare a key, and the grid has no such concept. The keys are typed as object, so save and cancel cast them back to T. Cancel can then restore every snapshot directly, with no bounds check, and that covers rows edited on other pages. For rows without a snapshot, SetPropertyValue will TryAdd a clone just before the write, so the first edit on a later page is tracked like any other. Because it is TryAdd, an existing original is never overwritten. One thing I should still check is whether T is ever a value type. Boxing would give each lookup a new reference, so the keys would probably never match.

Undo and redo still take rowIndex from the rendered row. They will first check that the index is below the count, then use the item at that position as the key. The row renderer will ask _changedRows and _redoBuffer about the item rather than the index. Redo keeps its current behaviour of marking the row changed without comparing it to the snapshot.

HandleFilterRemoved currently resets CurrentPage, refreshes and raises OnFilterApplied. As I understand the filter component, it follows a removal with its own OnFilterApplied, which goes through the normal apply path, so the parent hears about the removal twice. I'll reduce this handler to storing _appliedFilters, and I should confirm that the filter really does fire that follow-up in every removal path. I'll also add CascadingTypeParameter on T so nested columns can infer the item type.

Tests should cover several cases. Edit a row, sort, then cancel, and check that each item gets its own original values back. Edit a row on page 2 that was not visible at edit start, then save, and check that it appears in ChangedItems with the right Original. Undo and redo after a sort should act on the correct item. Two rows with equal values must be tracked separately. Removing a filter should invoke the parent's OnFilterApplied exactly once.